The Windows-specific tools code has to build against the shared logging library's level names, and the Bluetooth LE connection class still uses the old ones. Its connect, pair and receive messages use `LogLevel.Information`, and its GATT discovery steps use `LogLevel.Trace`. Neighbouring classes are being moved onto the same vocabulary, so this file is now out of step and probably will not compile. Every message should keep its text and its relative importance. Someone filtering the log should still see connection and receive activity at normal verbosity and the step-by-step discovery detail only at the most verbose setting.

The connection routine in this class logs at two tiers today. It writes "Connecting to", and "Pairing to" when `IsPaired` is false, at `LogLevel.Information`, alongside matching `Console.WriteLine` calls. Each discovery step is logged at `LogLevel.Trace`: getting the device from the hex form of the address, getting the GATT service, the Rx characteristic and the Tx characteristic. Each success and each failure gets its own message. `RxChar_ValueChanged` logs the ASCII form of the received bytes at `LogLevel.Information`, using the lambda overload so the string is built only when that level is enabled.

The problem is the level names themselves. The rest of the WinSpecific code is being switched to the library's current names. `MessageSink` goes from `HeavyDebug` to `DebugHigh`. `UsbDetector` goes from `Comms` to `Debug` and from `LogOutputType.File` to `LogOutputType.LogFile`. Alongside that come the `LogType` renames, `ConnectionType.USB`, and the move from `LDConstants` to `SlmConstants`. In that vocabulary `Information` and `Trace` are probably not members any more, so this file has to follow.

Mapping `Information` to `Info` is direct. `Trace` is the real choice: it could become `Debug` or `DebugHigh`. I am choosing `DebugHigh`. The GATT discovery messages are the chattiest thing this class emits, one line per step on every reconnect. Elsewhere `DebugHigh` is used for the most verbose tier, for example the per-message device-change notices in `MessageSink`, while `Debug` carries the coarser enumeration progress in `UsbDetector`. Putting discovery at `Debug` would raise its visibility compared with what `Trace` gave. I am also not adding a compatibility alias or extension that maps the old names. It would leave two vocabularies in use, and every sibling file is being edited directly anyway.

Several things do not change. Message texts, the `_log?.` null-conditional calls and the console output stay the same. The received-data call keeps its lambda, so a disabled `Info` level still skips the ASCII conversion. The pairing guard is untouched. Pairing is still attempted only while `IsPaired` is false, so a reconnect emits "Connecting to" without "Pairing to". The catch block around discovery may log at a level I am not changing here. I still need to check that it, and any other `Write` calls elsewhere in the file, use names that exist in the library. I should also check which `LogType` this class passes to `GetLog`, given the renames in the other classes.

Outside this file, every remaining use of `Information`, `Trace`, `HeavyDebug` and `Comms` across the WinSpecific project needs to be found and updated in the same pass. If one is left, the build breaks. The `DetectBleDongle` move into `BrireTo.Tools.WinSpecific.Utilities` and its new optional `BleStack` parameter are part of the same realignment. They do not touch this class directly.

The build is the first check: compiling the project catches any leftover old level name. Beyond that, a test with a fake log provider that records the level and text of each write should pin the mapping down. A connect on an unpaired instance should record "Connecting to" and "Pairing to" at `Info`. A paired instance should record no pairing line. Each discovery outcome, success or failure, should record at `DebugHigh`. A received notification should produce "Received: " followed by the ASCII payload at `Info`. The test should also confirm that the lambda is not evaluated when `Info` is filtered out.